Filtering the data grid on a text value that contains an apostrophe, such as O'Brien, is not covered by any test. Both "Ist gleich" and "Enthält" from the data context menu should keep such a value correctly quoted and show exactly the matching row. A test should pin this down so that breakage in quote handling gets noticed.

The data grid filter builds its condition from the value of the selected cell, probably by putting the value into a quoted filter expression. A value with a single apostrophe is the classic case where this goes wrong. The quote can end the literal early, which gives a syntax error or a filter that matches the wrong rows. The existing tests cover filtering on an empty cell and case sensitivity, but nothing with an apostrophe. How the filter escapes quotes today still needs a look in the filtering code. Since no other code changes, I am only adding coverage for the behaviour that should already work.

I am adding a test. It sets up T1 with the rows 'O''Brien' (id 1) and 'Meier' (id 2), then opens the grid and selects the NAME cell of row 1. For both "Ist gleich" and "Enthält" it checks that only id 1 is shown. Running both functions in one loop keeps the setup shared. Unchecking p_cb_filtern after each pass resets the filter so the second function starts from the full table.